In spawnTurkey, the turkey-type parameter `tt` is copied into a local `tType` for no reason, and both the descriptor lookup and the `setTurkeyType` call use that copy. The duplicate name makes it harder to see that the spawned turkey's type is exactly the one the caller passed in. Use the parameter directly. Spawning behaviour must not change.

Right now spawnTurkey starts by assigning `tt` to a local `tType` that is never reassigned. It then uses `tType` in two places: the lambda passed to `dGameSettings.turkeys.Find` to get the descriptor `desc`, and the first argument of `vTurkey.setTurkeyType`. The copy holds the same value as the parameter, and I can find no branch that reads or changes `tType` separately, so it only adds a second name for one value. I could keep the local and rename it more clearly, but that still leaves two names for one thing. Referencing `tt` directly is the smallest change and makes it clear the spawned type is the caller's.

The lambda now captures the parameter rather than the local. That is fine because `tt` is never reassigned in this method, so `Find` sees the same value. `desc.speed`, `desc.reactivePropulsion` and the speed formula built from them stay as they are. Nothing else needs to change here. A test should spawn each turkey type and check two things: that `setTurkeyType` receives that type, and that the path speed still comes from the matching descriptor. For example, with base speed 40, reactive addition 10 and multiplier 1.5, the result should be 75.